Finishing level 100, the last level of the last stage, does not work properly. The completion popup should name the next stage from the data and keep the last stage's image. The stage list should still show only the five real stages, and the data checks should accept the extra look-ahead row.

The data test currently expects `LoadDatabase.stageIdArray` to hold 6 entries, with entry 5 equal to `rows.Count`. That means level 100 is the final row. The last clue of level 100 looks ahead to the following row, so the data needs one row for level 101 after it. Once that row exists, the stage index grows to 7 entries and the old assertions break. I'm updating the test to expect 7 entries, to check that `stageIdArray[5]` is `rows.Count - 1`, that the final row's level is "101", and that `stageIdArray[6]` equals `rows.Count`. The checks for stages 0–4 spanning levels 1–20 through 81–100 stay as they are.

The extra stage boundary has effects beyond this test. The stage list builds its buttons from `stageIdArray.Count`, so it would probably show a sixth stage. I'll drive that loop from `GameDataStorage.Instance.stageCount` instead. In `PlaceAnswer`, the clamp on `bonusImageIndex` uses `>`. That lets level 100 produce index 100 / 20 = 5, which is probably one past the last image, so I'll change it to `>=`. A rule test should finish level 100 and confirm four things: the popup shows SATURN with the `stage5` image, level 101 is unlocked, the stage 5 achievement is reported, and the list shows Stage5 but no Stage6.